This file no longer builds against the current shared enumeration definitions. It refers to ExteriorSurfaceTrimRoofs.Above/Below/Both and ParapetTypeID.None, and those member spellings don't match the enums as they are now declared. It also carries several using directives that do nothing. The file should compile again with its roof-clipping and parapet behaviour unchanged, and it should match the neighbouring files that use the same enums.

ClippingAbove returns true when RoofTrimming is the "above" or "both" value, and ClippingBelow returns true for "below" or "both". The switch on ParapetType has a case for the "none" parapet. Each of these uses a member spelling, such as Above, Both or None, that doesn't match how the enums are spelled in the property code that builds the option lists. That code uses ExteriorSurfaceTrimRoofs.TRIM_NEITHER, TRIM_ABOVE, TRIM_BELOW and TRIM_BOTH, and ParapetTypeID.NONE, MANUAL and ROOF_CONTOUR. The fix is to rename the references here so they match. I don't want to add aliases to the enums, because the other files are already aligning on the same names. The logic doesn't change: "both" still counts for both the above and the below checks. Other cases in the ParapetType switch may use old spellings too, so I'll check them while I'm in the file.

I'm also dropping the using directives that nothing in the file appears to need: BuildPriceEstimating, Debugging, the ST alias, and the static imports of CoreHelperDefines, SketchTools and SketchDefines. I have to confirm nothing still depends on those static imports for an unqualified call, or the build breaks in a different place. A test should show that ClippingAbove and ClippingBelow give the same truth table as before for all four trim values, and that the NONE parapet case still follows the same branch.